When an enemy looks for cover from its attack target, it behaves wrongly in two ways. First, the line-of-sight check for a candidate tile starts from the wrong place. The tile's world position is added to the enemy's own position, so the cast starts from a point that is offset from the tile. Second, after a good cover move is found, the search keeps going and can queue further moves in the same turn. The enemy should test each candidate tile from where that tile really is, and it should commit to exactly one cover move per turn.

The cover search walks the eight neighbours (i, j) of the enemy. For each neighbour that `TileManagerScript.IsCover` reports as cover, it walks the tiles (k, l) around it. A candidate tile is converted with `ConvertVirtualPosToWorldSpaceV2`, and then the enemy's `transform.position` is added to the result. That point is passed to `IsRaycastClearToTarget` against the attack target. The converted value is already a world-space position, so adding the transform shifts the ray origin by the enemy's own position. Whether a tile is "blocked" therefore bears little relation to the tile itself. The fix is simply to cast from `posCoverCandidate` directly.

The second problem is the `break` after `actionResult` and `turnRemoved` are set. It leaves only the innermost `l` loop. The `k`, `j` and `i` loops carry on, and later candidates can schedule more moves. `turnRemoved` then means no more than "at least one move was queued". The code already has the `turnRemoved` flag, so I add `!turnRemoved` to the conditions of the `i`, `j` and `k` loops. I prefer that to restructuring the search into a helper with an early return. It keeps the traversal order as it is, and the first valid candidate in that order wins. The `l` loop still exits through the existing `break`, and the flag stops the loops above it.

Edge cases: if no candidate qualifies, the loops finish normally and `actionResult` stays false, as before. A test should set up an enemy next to several cover tiles that each hide it from the target. It should assert that only one move is queued, and that a tile's ray result depends only on that tile's position, not on where the enemy stands.